In the racing mini-game, stopping the car's wheel trails and skidmarks leaves the component still holding on to the effects it has just handed back to the VFX manager for reuse. If the stop path runs again, or a new trail is started later, the component can act on an effect that now belongs to something else, re-parenting or ending it a second time. Once a trail or skidmark has been ended, the component should forget it, so a repeat stop is harmless and the next start begins clean.

The stop routine checks each of the four handles, _vfxCurrentTrailL, _vfxCurrentTrailR, _vfxCurrentSkidmarkL and _vfxCurrentSkidmarkR. For each non-null one it moves the effect under World.Root, sets its world position, and calls _vfxManager.UpdateVfx with the "end" clip and vfxDestroyOption.SetToReadyForReUse. After that the field still points at the effect. Since the manager marks it ready for reuse, it can probably hand that same object to another user. The stale field then keeps passing the null check, so a second stop would re-parent, move and end an effect that may already be playing somewhere else.

The fix I want is to clear each field to null right after its UpdateVfx call, inside the same if block. After the hand-off this component no longer owns the effect, so the null check becomes an honest "do I own a trail" check. The other option would be an extra flag recording whether trails are active, but that duplicates what the null field already means and can drift out of sync with it. Clearing the reference keeps everything in one place. The "end" clip still plays, because the manager holds its own reference.

I still need to check whatever code starts trails, and any per-frame updates of these fields, to make sure they assume null means "create a new one" and guard their own use. A test should call the stop routine twice and confirm UpdateVfx runs only once per effect. It should also confirm that the next start gets a fresh effect rather than touching the released one.